Two problems in the Toolbox input module. When a document is renamed from the document tree, its caption stays as the old name. Opening "Define target endpoint" on a list that has no target endpoint yet fails, because that dialog expects the list to always have an endpoint it can read. Both should work, and tests should cover each case.

When the client applies a session state to a document, it updates the chemicals and the lists, but it never copies the document's own caption from state.Document.Caption. A rename through the session, which uses list id -1 for the document itself, as MP_DOC_Rename does, therefore changes nothing on the client's document object. I'll copy the caption over when it differs, so PropertyChanged fires only on a real change. For target endpoints, the state-application code currently sets TargetEndpoint to null whenever there is no producer. The ConfigureChemicalList dialog reads list.TargetEndpoint.Producer and RelevantProducers directly. I could null-check in every consumer, but always building a TargetEndpoint, with a null producer and an empty relevant list when relevant is null, keeps one shape for everyone. The change-detection comparison uses `?.Producer`, so it still treats null and no-producer as the same.

I'll add two tests to the input tests. The first creates a document, runs SessionRenameListParameters(-1, document.Id, "Alcohols") through ExecuteSessionActionAsync, and asserts the new caption. The second loads a list by CAS 64175 and asserts that its TargetEndpoint exists with a null Producer and empty RelevantProducers. Alongside this, the client's events and the close-document continuation should run on the UI thread, because the document tree binds to those collections.